Some dialogs and report objects in this form are never released. The password prompt stays undisposed after it closes, and the report object leaks when saving fails with an IOException or when its block is skipped. Every path should release them, so repeated use does not pile up handles.

Right now the `FPasswordPromt` instance is shown with `ShowDialog()` and its result is compared inline. A form shown modally is not disposed when it closes, so every time this runs one form and its handles are left for the finalizer. I'll store the `DialogResult`, dispose the prompt at once, and then branch on the stored value. The behaviour for OK, Cancel and the follow-up Yes/No question stays the same.

In the save routine, `rep.Dispose()` only runs on the success path inside the block. The `IOException` catch disposes `wsdg` and returns but leaves `rep` open. When the enclosing block is not entered, `rep` is never disposed either. I'll dispose `rep` in the catch next to `wsdg`, and move the normal disposal to just before `wsdg.Dispose()` at the end. That covers both cases. It also keeps `rep` alive through the Yes/No question, which probably does no harm, but I should check whether anything in that branch expects it to be closed already.

A `using` block or `try/finally` would also catch exceptions other than `IOException`. Still, I'll follow the existing explicit `Dispose` style used for `wsdg` and keep the change small. A test should check that `rep` is disposed once on the IOException path and once when the block is skipped.